The sample data and grid setup code in Core.Gui.Base uses numbered placeholder names for local variables: a shared shipment status called status1 and two column styles called column1 and column2. Anyone reading or extending this setup has to trace each variable back to its initializer to learn what it holds. I want these locals renamed so each name says what it is: the shared "INF" status, the status-symbol column and the shipment-number column. Behaviour must stay exactly the same. Only readability should improve, so the next person changing the demo grid can follow it at a glance.

The method builds a list of Stop objects. For stops 14, 15 and 16 it creates one ShipmentStatus with StatusID "INF" and MultimediaFileName "abs". That single instance is set as ShipmentStatusCurrent on three shipments, numbered "1238", "1239" and "1240", and is also added to each of their ShipmentStatusList collections. The comment above it already explains that sharing: changing the one instance changes all three rows. Further down, the code sets up a table style with two column styles, a StopSymbolDataGridColumn mapped to "StopRef" with header "Status", and a DataGridTextBoxColumn mapped to "CurrentShipment.Number" with header "Number".

Nothing is broken. The problem is only the names. status1 suggests a sequence, as if a status2 should follow, but there is only one shared instance, and its role is the "INF" info status. column1 and column2 record the order the columns were added, not what they display, so a reader has to read each block to the end to see which column is which. Since the comments already stress that the shared status and the mapping names matter, the variables should carry that meaning too.

I'll rename status1 to infoStatus, after its "INF" StatusID. I'll rename column1 to statusColumn, matching its "Status" header, and column2 to numberColumn, matching "Number". Deriving each name from the header text keeps the code and the visible grid in step. I considered naming the columns after their mapping names, but "stopRefColumn" describes the data source rather than what the user sees, and it would read worse next to the header assignments. I also considered folding the column setup into object initializers, as the shipment construction already does. That would change the shape of the code beyond what is asked, and it makes diffs of individual property tweaks noisier, so I'm leaving the statement-per-property style alone.

The rename has to reach every use, including the list additions for all three stops and every property assignment on both columns. If I miss one, the build fails, which is the safety net here. These are method locals, so nothing outside the method can refer to them. The property values themselves stay exactly as they are: width 60, symbol size 64 by 40, NullText "-", LORRILIAFinished true, and number column width 90. What LORRILIAFinished means is unclear from the name, and I won't touch it. The separate "DMG" status added only to stop 16's list is an inline object with no variable, so it needs no name.

I need to make sure the shared-instance behaviour survives. All three shipments must still reference the same object, both as their current status and inside their lists, and the rename preserves that because it is a single variable. The comments about mapping names and about clearing styles don't mention the variable names, so they stay accurate.

For a test, a check on the built data should confirm that the ShipmentStatusCurrent of stops 14 through 16 is one and the same reference, and that the same reference is the first entry in each ShipmentStatusList. The grid style should still hold two column styles, in the same order, with mapping names "StopRef" and "CurrentShipment.Number". Since the change is naming only, those existing expectations should pass unchanged.